Two identifiers in the ZalleDex form code are misspelled. The field that holds how many columns the first numeric CSV row had is spelled "NrOfFiekds", and a local variable in the binary-file reading path that holds the leftover byte count is spelled "allignment". The typos make the code harder to search and read, and they invite further copies of the wrong spelling. Please correct both names everywhere they are used. Behaviour must stay exactly as it is: CSV column selection, sample averaging and the trimming of trailing bytes should not change.

The class keeps an int field, NrOfFiekds, that the CSV import sets from fields.Length when it reaches the first numeric row. Every later row uses it to decide which column to store: with more than one field, fields[1] goes into inputBuffer, and otherwise the first column does. Several other methods reset it to 0 at their start, and one prints it to the console after a switch. Separately, the binary read path computes filelength modulo numUDBytes.Value into a local called allignment and subtracts it when it is non-zero, so that only whole samples are read. Both names are plain misspellings, and nothing in the code depends on how they are spelled.

I am renaming the field to NrOfFields and the local to alignment. The field is private to the class, so every reference sits in this file: the declaration, the reset in the CSV loader, the assignment from fields.Length, the comparison against 1, the resets in the three processing methods and in the binary loader, and the console output. The local lives inside a single method. The compiler will catch any reference I miss, because the old name will no longer resolve. The designer partial class or other files could still refer to the field by its old name. I expect they don't, since it is a private field, but a full build will confirm it.

I am leaving the console message "NumberFormatInfo of field = {0}" alone, even though its wording is odd. Changing it would alter output, and this change is only about the names. I am also not touching other questionable names such as TestVar. A rename should stay small enough that a reviewer can see at a glance that behaviour is untouched.

There are no edge cases here beyond making sure no occurrence is left behind. The logic does not change: NrOfFields > 1 keeps the same comparison, and alignment is still subtracted only when it is non-zero. For a 1001-byte file read as 2-byte samples, filelength still drops to 1000, giving 500 values. If there are tests, they should still pass unchanged. A useful check is to load a two-column CSV and a one-column CSV and confirm that the second and first columns are stored, respectively. Reading a binary file whose length is not a multiple of the sample size should still drop the trailing bytes.